The stored-procedure call text we build for data access puts the current session's SessionID in as bare text. With session identifiers that are not plain numbers, the resulting statement is malformed, so paging, first/last/previous/next navigation and searches fail. The SessionID should appear as a quoted string literal in every one of these generated calls, while a missing session value still comes through as NULL rather than as quoted text. UserEntryID and the other arguments should keep their current form. This matters in every model that builds these calls, not just one.

In this file, each of the navigation helpers — the paged one taking pageNo and pageSize, the ones ending in RowFirst, RowLast, RowPrevious and RowNext — and the larger builder that appends optional EntryID and InspectionFK filters, all start from the same prefix: SysDataSP, then UserEntryID from the session, then SessionID from the session. The session values are concatenated directly into the text. For UserEntryID that is fine because it is numeric, but SessionID gets the same treatment, so whatever string the session holds lands in the statement unquoted. Once that value contains letters or dashes, the server reads it as an identifier or a syntax error instead of a value.

The cause is simply that SessionID is treated like a number when it is really a string. The fix is to wrap the value before it is concatenated. I want a single Utils helper, SingleQuotesExceptNull, that puts single quotes around the value and leaves a missing value as the NULL literal, so an unauthenticated or expired session does not suddenly pass the string 'NULL' or an empty string to the procedure. Utils.valNull is already used nearby, with a true or false flag, for EntryID and string filters, and I considered reusing it. But its flag and its handling of empty input are tuned for optional filter values, and I would have to check exactly what each flag does before trusting it here. A helper whose name says what it does keeps every call site obvious and identical.

This is not local to this file. The same bare concatenation of GetSessionValue(Sessions.SessionID) appears across many models, in several styles: named @SessionID parameters, positional EXEC arguments, an interpolated string, a string.Concat argument list, and one that passes it as @p2. Some refer to Utils through MyCode or the fully qualified ErpWeb.Services.MyCode path, so the wrapper has to be written with the same qualifier each file already uses. I will go through every model that builds these calls and wrap only the SessionID value, leaving UserEntryID and the surrounding commas and line breaks exactly as they are, so the positional calls keep their argument order.

The edge cases are a null session value, which should yield NULL unquoted; an empty string, where I still need to decide whether the helper quotes it or maps it to NULL, probably quoting it since only null is called out; and a value containing a single quote, which the helper should probably double so the literal stays well formed. Whether session identifiers can ever contain a quote still needs a look, but handling it costs nothing.

A test should build one of these strings, for example the RowNext variant, with a known alphanumeric session value and assert that the SessionID segment is the quoted value while UserEntryID stays bare. A second case with no session value should assert the segment reads NULL without quotes, and a unit test on the helper itself should cover null, a plain value and a value containing a quote.